When a simulation step passes water on to downstream Proteus unit nodes, any error code those nodes return is thrown away. This happens on both the overstromen branch and the doorstromen branch. A failure in a downstream unit is therefore invisible to the caller, and the run can look successful. The step should report downstream failures in its own return code.

In this method, the doorstromen path and the overstromen path each call BerekenOntwikkelingen on the next ProteusUnitNode, and both calls drop the returned int. The method already returns codes such as ErrorTooComplex, and it has an errCode variable, so the int result is clearly meant to carry status. Because the downstream results are ignored, errors only come from this node's own checks. For the overstromen call I assign the result directly to errCode. I still need to confirm that nothing has set errCode before that point on this path. Otherwise this would overwrite it, and I should guard it the way I guard the later call.

For the doorstromen call, errCode may already hold a failure from the overstromen side. I capture the result in a local and copy it into errCode only when errCode is still 0, so the first error is kept and not masked. I leave the WaterSystemUnitNode.BerekenEffecten calls alone; they probably don't return a code, which I should check. I also need to check that errCode is what the method returns at the end. A test should cover three cases: a failing downstream node on either branch makes the caller return that code, a failure on both branches returns the overstromen one, and all-success still returns 0.